The flight-game dragon, like other dragon scripts, sets its wings using state names that the wing scripts no longer have, so the project doesn't compile. The wings should be unfolded and idle while the dragon runs, and folded and idle when it dies.

In DragonJuegosVuelo, the correr branch sets Alas.estadoActual to Alas.estado.estatico before looping "animacionCorrer". The death branch plays "animacionMuerto" once, sets muerto, and then sets the wings to Alas.estado.quieto. The wing enum now uses desplegandose, iddleDesplegadas, plegandose, iddlePlegadas, volando and muerto. The old names are gone, so these references break. The same rename is being applied in DragonJuegos, DragonBebe and the Alas/AlasBebe checks against Dragon.estado.

I map estatico to iddleDesplegadas, since the wings are open but still while running, which matches what DragonJuegos does. quieto becomes iddlePlegadas, the folded idle state. I don't use Alas.estado.muerto on death. That state is terminal in Alas's update, and this script probably only wants the wings to sit folded. Whether that's right still needs a look. A check should confirm the wings stay unfolded while running and end folded after death without replaying a fold animation.